A UK mobile number written in the international format with spaces, such as "+44 7700 900123", is rejected as invalid on the company phone registration form. It should be accepted, so that people who type their number that way can register.

The mobile check tests the prefix on the trimmed text but counts only the digits. The comment above it says spaces and dashes are allowed, and uses "+44 7700 900123" as an example of a number that passes. It does not pass today. The condition asks whether the trimmed text starts with "+447", and with a space after "+44" it does not. The number skips the branch meant for it and probably ends up rejected as an invalid mobile. I will narrow the text check to "+44" and leave the digit check to confirm "447" and a length of 12. I could instead strip separators before the prefix test, but the digits are already computed, so that would duplicate work for no gain.

An existing case still has to fail: "+447700 90012" has only 11 digits. A "+44" number whose digits do not start with "447" now returns false inside this branch instead of falling through. That looks right for a mobile, but I need to check that nothing after the branch was relying on those numbers.

The test should use the spaced international mobile with the same number in local form as the assistance number. It should expect the "must be different" alert, not the invalid-mobile alert. That proves the mobile now validates. It also shows, probably through normalisation in the comparison code, that the two formats are recognised as the same number.